The enemy scripts name the four path segments inconsistently in the switch over `EPathType`. Depending on the enemy, they use E_PathN, PathN, PtN, or descriptive Chinese motion names. The case label rarely matches the IsT1–IsT4 check it guards. Please give the segments one uniform naming that lines up with those checks in every enemy, so the dispatch is easy to read and compare across scripts. Firing behaviour must stay exactly as it is.

In this enemy's update, `chkPathType` runs first with Path1 through Path4 and sets `ePathType`. The switch then takes the matching case and calls the corresponding IsT check. Segments 2 and 3 also pass `isFirstRun`. When the check passes, blt1 fires; blt2 joins once blt1Itv exceeds `bltItvLmt`, and blt3 joins once blt2Itv does. The labels here are E_Path1 to E_Path4. Other enemies use Path1, Pt1, or names such as 圆心不动顺时针336, even though every case body follows the same pattern: case N calls IsTN on PathN. Those descriptive names can mislead, because a label that describes one enemy's motion says nothing general. Keeping per-enemy names would let them drift again. So I'm settling on T1–T4, which mirrors IsT1–IsT4 directly.

This is a pure rename, so the case bodies, the stagger logic and the `isFirstRun` handling stay untouched. Every place that declares `EPathType`, and probably the code in `chkPathType` that assigns it, has to be updated as well. Any leftover reference to an old member name will fail to compile, and I still need to sweep for those across all the scripts. I should also check that no code depends on member order or numeric values, and keep the ordering intact so nothing shifts. Whatever test covers this should pin down that, for each active segment, the same IsT check runs and the same bullets fire as before.